The shared road model's enumerations for arc sense, clothoid type and sense, and section template point codes have been renamed and reorganised. The plan-drawing document code no longer builds against them. It still uses the old arc-sense, clothoid and template-code names. Its clothoid logic also treats the left/right value as the clothoid's type and the carriageway value as its sense, which the model no longer does. Please bring this code in line with the model. Parallel offsets, clothoid sampling, border, shoulder and side lines, and embankment offset lines should all come out as they did before.

Right now this document code uses the old enumeration members. Parallel arcs shrink the radius when `arc.Sense == ArcSense.Left`. Clothoid offsets pick the sign of `Delta` by testing `ClothoidType.Left` and then `ClothoidSense.UpCarriageway`. Right clothoids get their sampled points reversed. The project lines, the offset polylines and the bank-limited profile scans all look points up by template codes such as `BasicPlatformLeftPoint`, `PlaneBankPoint` and `OffsetPoint`. The model now names these differently, so none of that compiles. Sibling files in the graphic layer are being moved the same way, for example `ArcSenseRight` to `Clockwise` and `ClothoidType.Start` to `Incoming`, so this file has to follow.

The arc case is a direct mapping. Left becomes `ArcSense.CounterClockwise`, so a counter-clockwise arc still subtracts the distance from the radius. The clothoid case needs more thought. In the new model, left versus right is carried by `ClothoidSense`, and incoming versus outgoing is carried by `ClothoidType`. So the outer branch tests `ClothoidSense.Left` and the inner branches test `ClothoidType.Incoming`. The old carriageway test is what I am replacing with the incoming test in both branches. The nested assignments of `distance` and `-distance` stay where they are. The reversal of right clothoids likewise moves to `ClothoidSense.Right`.

I could simply rename each old member to its nearest new name. For the clothoid, though, that would leave a left/right test on the type enum, which no longer carries left/right. So I swap which property each test reads rather than only renaming values. For template codes there is no one-to-one name in every case, so I choose by position in the section. The outer platform borders become `LeftBorderSingleLeftPlatform` and `RightBorderRightPlatform`. The outer shoulder borders become `LeftBorderSingleLeftShoulder` and `RightBorderRightShoulder`. The internal shoulder borders of a dual carriageway become `RightBorderSingleLeftShoulder` and `LeftBorderRightShoulder`. The bank point becomes `Bank`, and the offset point becomes `EmbankmentOffset`.

The auxiliary roadway border codes in the dual-carriageway border block are the one spot I am unsure of. I have no distinct new code I can clearly match to them. Mapping them onto the same platform border codes as the outer pair would draw those two lines twice and leave the auxiliary roadway borders undrawn. That needs a proper look against the template definitions before I settle it. The side lines still pass `Side.Left` and `Side.Right` with the bank code. The lookup in `CreateProjectLine` keeps its special case of calling `GetPoint(code, embankmentSide)` only for the bank code.

The offset code depends on the code comparison in a subtle way. When a profile has no offset point, the outermost point is stored as a placeholder. Later, `point.Code != EmbankmentOffset` breaks the polyline so that no bridge is drawn across the gap. That comparison must use the same code as the earlier `GetPoint` lookups, or every point would end a segment. The comment there still mentions `OffsetPoint` and should be reworded to match. The cut/fill signal check against the crown, and the forward and backward scans that stop at the bank, need the same bank code. Other callers of these enums elsewhere in the project probably need the same mapping, and that still needs checking.

A test should pin down a few things. For a counter-clockwise arc, a positive distance reduces the radius. For each of the four sense and type combinations, the clothoid `Delta` gets the expected sign, and right clothoids come out in reversed point order. An offset line breaks when one stake lacks an embankment offset point. Points above the bank crown get signal -1 when cut and fill are differentiated. A dual-carriageway alignment should produce four distinct border lines and four distinct shoulder lines.